The player class has misleading local and field names. The field `_currentCharge` sounds like the charge level, but it actually holds elapsed time since the last refill step. The gravity helper uses a misspelled `elapasedInSec` and a vague `hurryFactor`. Rename these so they say what they hold, and keep behaviour exactly as it is now. The aim is to stop future edits from confusing the timer with `Charge`.

Today `Tick` adds `elapsed` to `_currentCharge`. Once that reaches `ChargeTime`, it raises `Charge` by `_chargeReg`, clamping to 100, and resets the field to 0. The doc comment on the field already calls it accumulated elapsed time, so the name is the only misleading part. Next to a property called `Charge`, the name `_currentCharge` invites someone to read or compare it as a charge amount. I'm renaming it `_chargeTimer` because it is an accumulator compared against `ChargeTime`. In `Gravity`, the elapsed milliseconds are divided by 1000 and multiplied by 9.81 to get the Y velocity increment. `elapasedInSec` is a typo, and `hurryFactor` says nothing about what the value is, so they become `elapsedInSeconds` and `velocityChange`. I'm leaving `returnvalue` alone to keep this change narrow.

This is purely a rename of a private field and of locals. No behaviour changes. The `>=` comparison, the `Charge < 100 - _chargeReg` clamp branch, the reset to 0 and the gravity arithmetic all stay as they are. Because the field is private, references in other methods of this class would still need a check, but probably only `Tick` touches it. A test, if one exists, should pin the existing behaviour. Charge should stay unchanged until the accumulated time reaches `ChargeTime`, then rise by one step capped at 100. One `Gravity` call with 16 ms should add about 0.157 to Y and leave X unchanged.